Researched devices never show up before a battle. A player who owns a device such as the battery should get it in the placement phase, nudge it on the grid, put it down, and have it stay and fight once the battle starts. Today none of that happens.

StaticData can already load a gun's prefab by id from "Local/Guns/", but nothing loads a device the same way. The placement code in ObstacleCreater is about to take the player's researched devices one at a time into the wrapper. That code needs to instantiate each device's prefab from its id, so it needs a lookup parallel to GetGunPrefab. I'll add GetDevicePrefab, which goes through PrefabAssetManager.Load with "Local/Devices/" and the id and asks for a GameObject. That keeps all id-based asset paths in this one class instead of hard-coding a path in the creator. I'll also update the class summary so it mentions device prefabs.

The prefabs still have to actually exist under that path for each device id, for example 2001, and that needs a check. Tests should pin down a few things. Owning the battery puts an Obstacle with id 2001 into the wrapper. Its stats scale with the research level. It remains in MapData's obstacles after the start.